The helpers for the two-sided face shader agent in Module1 have opaque names, `pvg`, `pvj` and `pvi`. From those names a reader cannot tell which one clones the agent, which constructs it, and which sets up its shader agent ID. They should be named after what they do, so this code can be followed and maintained.

Right now `pvg` takes a `TwoSidedFaceShaderAgent*`, allocates 60 bytes via `syk`, and calls `pvj` on that memory when it is non-null. It then returns the result as an `OGS.Objects.IClone*`. So `pvg` is the clone routine and `pvj` is the constructor. `pvi` assigns `imo` from `SceneWorlds.GenShaderAgentID` using the TwoSidedFace `ShaderFactory.kUniqueIdentifier`. I'm renaming them to `TwoSidedFaceShaderAgent_Clone`, `TwoSidedFaceShaderAgent_Construct` and `InitializeTwoSidedFaceShaderAgentId`. The type-prefixed form matches how these free functions act on a raw agent pointer. Behaviour does not change; only identifiers move.

The risk is in references elsewhere. `pvj` is defined outside this hunk, so its declaration has to be renamed too. Every caller of `pvg`, `pvj` and `pvi` across the partial `Module1` class also needs updating. That includes any place that stores `pvg` as a vtable or function-pointer entry, and the place that calls `pvi` during initialisation. I'll leave `syk`, `imo` and `imx` alone for now. The check is that the project builds cleanly, and that cloning and ID setup for this agent still behave as before.